The PayPal OneTouch core binding classes are full of a redundant two-step pattern. A result is stored in a throwaway local (`__ret`, `__Ret` or `__rm`) and then returned on the very next line. This happens in the JNI callback connectors and in the managed invokers, including `AuthorizationRequest`, `Request`, the environment helpers and several boolean property getters. It adds noise across the binding surface and makes the files harder to read and diff. I want each of these methods to return its value directly. Behaviour, signatures and the `try`/`finally` cleanup must stay exactly as they are.

Today every connector in `AuthorizationRequest` follows the same steps. It resolves `__this` and the arguments through `GetObject` or `JNIEnv.GetString` with `DoNotTransfer`. It calls the managed method and wraps the result with `JNIEnv.ToLocalJniHandle` or `JNIEnv.NewString`. It assigns that to `IntPtr __ret` and returns `__ret`. `ValidateV1V2Response` does the same with a `bool __ret`. The managed invokers build a `stackalloc` argument array, call `_members.InstanceMethods.InvokeVirtual*Method`, convert through `GetObject<T>` with `TransferLocalRef` or `JNIEnv.GetString`, store the result in `__Ret` or `__rm`, and return it inside a `try` whose `finally` calls `GC.KeepAlive` on the arguments. The intermediate local does nothing. It is never read again, logged or changed.

The problem is purely readability. There is no functional defect. The extra line is repeated 22 times across `AuthorizationRequest`, `Request`, the result and error getters, and the `isLive`/`isMock`/`isSandbox`/`isStage` static helpers. That makes the real logic, meaning which JNI call, which ownership flag and which keep-alives, harder to spot.

My approach is to collapse each pair into a single `return` of the same expression. I keep the `try`/`finally` blocks in place rather than restructuring them. A `return` inside `try` still runs the `finally` after the return value is computed, so `GC.KeepAlive(context)`, `GC.KeepAlive(config)` and the `JNIEnv.DeleteLocalRef(native_environmentName)` calls in the static helpers still run after the JNI call finishes. That ordering is what keeps the Java peers and local refs alive across the call. I also keep the ownership flags exactly as they are. Connector arguments stay `DoNotTransfer` and invoker results stay `TransferLocalRef`. Changing either would leak or double-free references, which is well beyond a cleanup. The empty `finally {}` in `describeContents` stays too. Removing it is harmless, but it is out of scope.

The edge cases are few. Null results pass through unchanged: `ToLocalJniHandle` and `NewString` receive the same value they did before, and `GetObject` on a null handle behaves the same whether or not the result goes through a local. Typed locals such as `Recipe __Ret` gave no implicit conversion, because the `GetObject<Recipe>` generic already returns that type. Likewise `var __rm` simply took the invoker's return type. Dropping them therefore does not change the static type of any return expression. Boolean and `int` returns stay primitive.

The same edit is needed in every binding file that uses this pattern, so the changes go together: `Request`'s `describeContents` and `Environment` connector, the `isSuccess` and `hasError` getters (one virtual, one abstract), and the four static environment predicates. I will also check whether other classes in the namespace use `__ret`/`__Ret`/`__rm` in the same way and update them for consistency. If these bindings are regenerated from an upstream tool, the change may need to go there as well. That still needs a look.

For testing, I mainly need the behaviour to be unchanged. A test could call `GetBrowserSwitchUrl`, `GetRecipeToExecute`, `ParseBrowserResponse` and `ValidateV1V2Response` with valid and null arguments and compare the results with the current build. It could also confirm that the static `IsLive`-style helpers still return the right boolean for known environment names. Beyond that, a build with no new warnings and identical public signatures is the main check.